The helpers this control depends on have names that say nothing about what they do. The store method that adds a row to tb_plan is called `df`. The one that pulls a substring out of crawled HTML is `Utilities.cf`. Other forms reuse the same `df` name on the store for update and close, which makes call sites hard to read and easy to misuse. I want these methods to have descriptive names throughout the project. The control must keep behaving exactly as it does now: plans still get submitted and search results still get parsed into the table.

Right now the control saves a plan by building a Hashtable, creating a RecordStore, and calling `mdb.df("tb_plan", ht)`. It checks the bool that comes back before showing the success message. The result-parsing loop walks the split items starting at index 1 and calls `Utilities.cf(item, start, end, false, false)` over and over. It uses those calls to pull out the title link, shop link, picture source, price, sales count, data-id and the anchor texts. Reading the call sites, `cf` returns the text between a start marker and an end marker. The two false flags are passed at every call and I am not changing them. On the store, `df` is overloaded. Other forms call it with (table, values) to insert, with (table, values, where) to update, and with no arguments to close the connection. One name covers three unrelated operations, and that is the main source of confusion.

The fix is a pure rename, done consistently in every file. The store's insert overload becomes `Insert`, the update overload becomes `Update`, and the parameterless one becomes `Close`. `cf` becomes `Between`. While I'm in the other files I'm also renaming `ch` to `RemoveMatches`, `igg` to `ForPreview`, and the job's `bcw` thread entry to `Run`. Keeping overload resolution on one name is exactly what I'm getting away from. Adding wrappers beside the old names would leave two spellings for each method, so I'd rather rename outright and fix every caller.

No logic changes. Argument order, the `false, false` flags, the loop bounds and how the row columns are built all stay the same. The edge cases are the ones `cf` already handles, such as a missing marker, and `Between` has to return the same thing for them. Next I need to search the whole project for any remaining callers of the old names, since the build will break on any I miss. A useful test feeds a small HTML item through the parsing loop and checks that URL, Title, Info and Sales match what they were before. A second test checks that `Insert` on tb_plan still returns true on success.